The tab and tab-group helpers on Module1, and the color conversion helper, have opaque short names such as btd, cfr, cfs, cft, cfu, cfx, cfy, cfn, cfq, cfd, cff, chj and chk. Anyone reading the tests or calling these routines has to open each body to learn what it does. I'd like these helpers renamed so each name states its role: setting or reading save-tool-settings visibility and enabled state, getting and setting the view, adding and listing groups, and so on. Behaviour must stay exactly the same, and the existing tests must keep passing under the new names.

Each of these routines is a small accessor on a CProperties2Tab or CProperties2TabGroup pointer. On the tab, offset 16 holds the view pointer, which cfx reads and cfy writes. Offset 20 holds a begin/end pair of group items: cfn appends to it through ckd, and cfq walks it to fill an ATL array. Offset 32 holds the object that ckh resolves. cfr and cfs forward to its SetSaveToolSettingsVisible and SetSaveToolSettingsEnabled, and cft and cfu forward to the matching Is… queries. On the group, chk reads the kind at offset 4 as a PROPTABGROUP, and chj copies the element range at offset 24 into an array. btd takes the ARGB word behind a Gdiplus.Color, drops alpha, and reorders red, green and blue into COLORREF order. The test expects 0x80112233 to become 0x00332211.

The problem is readability, not behaviour. The names carry no meaning, so the tests read as Module1.cfr followed by Module1.cft. A reviewer cannot tell whether the right setter is paired with the right getter. I can derive a name for each routine from the member it forwards to or the field it touches. That gives TabSetSaveToolSettingsVisible and TabSetSaveToolSettingsEnabled for the setters, TabIsSaveToolSettingsVisible and TabIsSaveToolSettingsEnabled for the queries, TabGetView and TabSetView for the view slot, and TabAddGroup and TabGetGroups for the group list. The group helpers become TabGroupGetElements and TabGroupGetKind, and btd becomes ColorToCOLORREF. cfd and cff take the selected and title strings, so they become TabSetSelected and TabGroupSetTitle. Their bodies are not touched here: cfd only releases the string data at the pointer minus 16, and cff is empty. The new names describe the role in the interface, not the body.

I rename in place rather than adding well-named wrappers that call the old ones. Wrappers would leave two names for each operation and keep the cryptic ones alive. These methods are internal, so the set of callers is limited to this assembly and whatever test assembly can see internals. cfg, chg and chi I leave alone for now. cfg just returns null, and chg and chi return 64-bit values whose meaning I haven't pinned down. I'd rather not give them a name I'm unsure of.

Nothing about signatures changes. Parameter types, the MarshalAs(UnmanagedType.U1) attributes on the bool parameters, and the bool return markers all stay as they are. Callers therefore only need the identifier swapped. The propChanged and bUpdateView arguments of the enabled setter are still accepted and ignored, exactly as before. The rename doesn't alter that.

The test file has to change alongside: TabSaveToolSettingsFollowTheCalls, TabKeepsItsViewAndGroupsInOrder, the group test and ColorBecomesColorref all call the old names. Beyond those, other parts of the partial Module1 class or other code in the project probably call some of these helpers too. Those still need a look, and a full build will flag any reference I miss.

For tests, the existing assertions are the right pin. The enabled state must follow the last setter call, and visibility must reach the model. The view must round-trip. Six added groups must come back in order. The group kind must read 3, and the elements must read 7, 8, 9. 0x80112233 must map to 0x00332211. All of these should pass unchanged apart from the names, which shows the rename altered nothing observable.